Two logging and date bugs need fixing. When two log messages are written within the same second, the second one overwrites the start of the first in the log file. Dates in December also come out abbreviated as "Des" instead of "Dec". Every log line should be kept, and date output should be correct.

WriteLogFile builds the file name from "C:\\AlraDexClient " plus DateTime.Now.ToString() with special characters stripped. Two calls in the same second therefore target the same file. The stream is opened with FileMode.OpenOrCreate, which starts writing at position 0 and does not truncate. A second message then overwrites the first one's bytes, and if it is shorter, stray trailing bytes from the old line remain. FileMode.Create would only trade that corruption for losing the earlier line completely. FileMode.Append is the right mode because it seeks to the end, and it is valid here since the access is already FileAccess.Write. A test should write two messages tagged with a unique id back to back and assert that both lines are present in the log files.

Separately, the month mapping in the date converter turns "12" into "Des". It should be "Dec", so that for example "12/25/2023" with "DATEM2" gives "Dec 25,2023". That exact case is worth pinning down in a test.